When SoldaDex connects to a drive it doesn't recognise, either an unknown hardware ID or a comms revision it has no table for, the connection is silently refused and the user just sees a generic "Timeout!". They get no hint as to why. The user should get a clear message saying what isn't supported, with the hex hardware ID or the revision number, and advice to update. Separately, the OV/UV/OC/temperature status lamps never react to the drive's fault bits. A real fault, such as DC voltage above the overvoltage cutoff, should turn the matching lamp red. A foldback should turn it yellow.

Right now the handshake handler maps hw_id to a motor_drive_type in a switch. The default branch just returns 0, and a comms_revision missing from comms_tables also returns 0. Nothing marks that an error was shown, so the connect logic probably falls through to its timeout message. I'll set error_displayed = true in both branches and then show a MessageBox. One names the hardware ID as "0x" plus hex. The other names the revision and the drive type. The flag has to be set before the box, because Show blocks while the connect timer may still be running. If the flag were set after, "Timeout!" could appear first. The existing refusal test already expects error_displayed. It now needs to run the receive on a task, answer the box, and check that the text contains "0x42" or "revision 27".

For the lamps, once the comms table has populated parameterArray, I'll wire all four indicators to "Fault State" for red and "Soft Fault State" for yellow. Each gets its own bitmask: VDC_UV, VDC_OV, PHASE_CURRENT_OC and OVERTEMP for red, and the matching foldback bits for yellow. Overcurrent has no foldback bit, so oc gets no yellow parameter. I'll only enable the indicators when both parameters exist. Otherwise a comms revision that lacks them would read keys that aren't there. Whether the OC indicator logic tolerates a missing yellow parameter still needs a look.

The new test should run a session with the simulated vdc set to 36 and wait for OVImage0 to turn red (220,0,0).